The finance code refers to the same title states under different names (Pendente, Aberto, EmAberto, PagoParcial, Pago). The names need to be consistent so the project builds, and so a title with nothing paid shows up under the open filter and can be cancelled.

In FinanceiroServico, StatusPorValores returns StatusTitulo.Pendente when ValorPago is zero or negative. The instalment-group cancellation only picks titles whose status is Pendente and whose ValorPago is 0. The situation filter in the same class already uses EmAberto and Parcial, but its Pago case uses Pago. The Titulo default and the view model's PodeCancelar use Aberto. Because of this mix, a recalculated unpaid title probably gets a state that the "Aberto" filter and the cancel button don't recognise, or it doesn't compile at all. I'll settle on EmAberto, Parcial and Quitado everywhere. I won't keep a second name for the same state, because two names for one state is what caused the drift in the first place.

Here, the zero-or-negative branch of StatusPorValores and the cancellation predicate both change to EmAberto. Partial, settled and already-cancelled instalments are still skipped. Other places need the same renaming: the assistant's open-titles query, the filter's Pago case and the Titulo default. A test should check three things. An unpaid title recalculates to EmAberto. Group cancellation cancels only EmAberto titles with nothing paid. Such a title matches the Aberto filter.